The test harness that launches the built supervisor cannot yet support end-to-end gateway tool tests. Tests have no way to pass extra settings, such as a shorter gateway approval timeout, to the supervisor and the programs it starts. They also cannot read back secrets that the supervisor or gateway writes to the SecretStore, such as the MCP bridge secret. A test agent needs that secret to sign its requests the way the gateway checks them. Both gaps have to close so the gateway's tool routes can be driven from tests against a real running supervisor.

Today SupervisorHost builds a ProcessStartInfo whose environment it adjusts by hand. It removes NORVANO_DATA_DIR and prepends the stub openclaw and hermes directories to PATH, but a caller has no hook to add anything else. Its private SecretStore helper runs the SecretStore binary with a verb, an id and a value on stdin. It checks only the exit code and discards stdout, so "get" would be useless even if it were exposed. The new gateway fixture needs both things: Gateway__ApprovalTimeoutSeconds set low so approval timeouts happen quickly, and the bridge secret for HMAC signing.

I'll add a public Environment dictionary on the host and copy its entries into startInfo.Environment after the PATH setup. Applying them last lets a test override PATH or anything else on purpose. Settings must be filled in before Start, because they are only read when a process launches. The supervisor hands its environment down to the executor and gateway, so the setting probably reaches the gateway that way, but that still needs a look.

For secrets I'll make SecretStore return stdout and expose a small ReadSecret(id) that calls it with "get" and an empty stdin. I read stdout to the end before WaitForExit so a full pipe can't stall the child. The value is trimmed because the tool probably prints a trailing newline. The existing put-style callers just ignore the return value. Stderr is still read only on failure, which is fine for short output. The gateway fixture itself tests this: if the signed agent requests pass AgentAuth, the secret was read correctly, and if approvals expire on time, the environment setting reached the gateway.